Two visible glitches need fixing. First, the camera's panoramic pan visibly jumps at its last frame. The loop eases only up to the midpoint between the two reference heights, and then the camera snaps to the top one. The pan should ease smoothly all the way to the top. Second, a hand's jump frees the player's taps too early, when its initial descent finishes and before the landing. Input should stay locked until the jump itself completes. Each fix needs a regression test.

In ControllerCamera's pan coroutine, coordinataFinale is hard-coded to 0.5. The loop therefore eases the camera toward the point halfway between rotazioneVelocitaNormale and rotazioneVelocitaMassima. After the loop, the position is set to rotazioneVelocitaMassima's height plus offsetIniziale, and that is the jump. The simplest fix that keeps the final snap as a safety net is to make the target 1, so the ease ends where the snap puts the camera. I'll update the comments to match. The test should detach both reference transforms, put them at 0 and at Piolo(9), and start a pan from the midpoint. It records the height from the last stepped frame and the height seen in the completion callback, and asserts the gap is under 0.2 with no engine errors.

For the jump, Mano.Salta starts by calling Scendi(2). The descent's tweenMovimento probably carries the usual on-complete that ends an action and restores canTap, which would happen at 0.7 s while the jump runs to 1 s. Clearing that callback with SetOnComplete(null) right after Scendi leaves completion to the jump's own tween. That is better than rewriting Scendi for a special case. The test locks canTap, calls manoDestra.Salta(), runs 0.85 s, and asserts canTap is still false and the player isn't dead.